The correction-save path in DocumentStore carries a separate nested helper class just to emit phase trace lines and compare document ids. This adds indirection and a nullable clock that must be kept in sync by hand. Phase tracing should live with the save logic, with no behaviour change.

Today CorrectionPhaseScope holds a nullable Stopwatch and a DocumentResult. Its Phase method writes a "@@CORRECTION-PHASE@@" line to stderr only when ZALDAREN_TRACE_CALLS is exactly "1". It relies on a comment-level promise that correctionClock is set whenever tracing is on, and it dereferences the clock with the null-forgiving operator. IsSameDocument and IsOtherDocument only compare Id against the held document. SaveDocumentCorrectionCore already starts its own Stopwatch, so the scope object mostly duplicates state that the method owns. I fold tracing into a local MarkPhase function that captures that non-null correctionClock. This removes the invariant rather than documenting it.

The id helpers also go away. Any remaining callers of IsSameDocument or IsOtherDocument, and any place that constructs the scope, still need a look and must switch to direct Id comparisons. A test should pin that trace output appears only for the exact value "1" and that phase names and the message format stay unchanged.